After the zero-phase read, the TXM tester writes the zero start limit back to the transmitter, but it still holds the temporary value set before the zero calibration started. The device should instead get its default zero start limit back, so the temporary setting does not persist once calibration finishes.

Today onTxmReadZeroPhaseComplete reads the zero phase, ignores the value, and on an Ok result calls WriteTxm with TxmZeroStartLimit and onTxmZeroCalComplete as the callback. The doc comment says outright that this write still carries the temporary value put there before the start. So the restore step sends the temporary limit again instead of restoring anything. The smallest fix is to set TxmZeroStartLimit.BaseValue to defZeroStartLimit just before that write. I would not add a separate write step or a new callback. The write already sits in the right place in the chain, and I would update the doc comment to match.

I still need to check that defZeroStartLimit exists and holds the right default. I also need to check where the temporary value gets written before the start, so the two stay consistent. Probably other paths that abort the sequence early leave the temporary value in place too, and those need a look. A test should check that the value written here equals defZeroStartLimit and that the non-Ok path is unaffected.